Quaternion slerp goes wrong when the two input rotations are nearly antiparallel, meaning their dot product is close to -1. In that case the near-parallel fallback interpolates toward the negated quaternion, which passes near zero and yields wild intermediate orientations. Interpolation should follow the shortest arc and stay smooth.

When Math.abs(cosom) is above 0.999, the slerp code skips the trigonometric path and does a linear blend from rs0 to rs1, then normalizes d. Because the guard uses the absolute value, it also catches cosom near -1. In that case rs1 is almost exactly -rs0. Both represent the same rotation, but the linear blend runs straight through the origin. Near t = 0.5 the norm heads toward zero, so dividing by it blows up or flips d abruptly. Even when it does not blow up, the result is not the short path.

I want to fix this inside the fallback itself. I will take the sign of cosom and blend toward sign * rs1 for all four components, so the lerp always heads to the nearer hemisphere. For cosom > 0.999 the behavior does not change.

I am not narrowing the guard condition. Sending near-antipodal pairs down the sine path would divide by a sine close to zero. The normalization step and the other branch stay as they are.

A test should interpolate q and a slightly perturbed -q. It should check that the output is finite, has unit length, and stays close to q for every t. It should also check that positive-dot inputs give the same results as before.